In the Popup_AuthorityMenu page, the parent field is named `tp` and the flag that gates the switch handlers is named `isToggledd`. Neither name says what it holds, and the second reads like a typo that suggests a switch state. Rename them so the code says what they mean, with no change to behaviour, so the toggle logic is easier to follow and maintain.

Right now the page keeps the ParentDTO it was built with in a field called `tp`, and the constructor parameter shadows it with the same name. The boolean `isToggledd` is set to true in the appearing override. Both NightEverydaySwitch_Toggled and NightNoneSwitch_Toggled check it before doing anything. The comment there explains why: while InitializeComponent runs, the XAML sets IsToggled="True" on NightNoneSwitch, and the handler must not fire an alert or a linked change then. So the flag has nothing to do with whether a switch is toggled. It only records that the page has appeared. The name `isToggledd`, with its doubled letter, points readers at the wrong idea. I'll call it `hasAppeared`, which matches the comment. I'll call the parent `trustedPerson`, which fits the existing TrustedPersonsName label and TrustedName string.

This is a straight rename, so the constructor body, the name concatenation and both handler guards simply follow the new identifiers. I leave TrustedName alone. Both fields are private, so no other file should reference them, but the rest of this file, such as OnDisappearing and any other handler, still needs a look for leftover uses of the old names. Nothing about behaviour changes, so no new test is needed. At most, a check that toggling NightNoneSwitch before the page appears raises no alert would confirm the guard still holds.